The main form still uses leftover designer names: Form1_Load, Form1_Activated, Form3_FormClosing, Form3_Deactivate, button6_Click, and a list called Pictures2 that holds the shown file paths. These names do not say what anything does. Give them descriptive names so the form and its tests are easier to read and maintain.

The form keeps two parallel lists. Pictures holds picInfo entries, and Pictures2 holds the file path shown for each slide, which ShownImage reads by CurPicture. The name Pictures2 hides that difference, so I'm renaming it PictureFiles. At the same time I'm giving the handlers names tied to the form or their purpose: mainForm_Load, mainForm_FormClosing, mainForm_Deactivate, and Nextbutton_Click for button6. The activation handler only calls showNextPic(-1), so I'm calling it mainForm_ActivatedNextPic to make that side effect visible.

This is a rename only, with no change in behaviour. The risk is in the places the compiler won't catch. The tests reach private members by string through Priv.Get, Priv.Set and Priv.Call, so every "Pictures2", "button6_Click" and similar literal has to change too. Otherwise those tests fail at runtime. The comments that name Form1_Load need updating as well. The designer file's event wiring probably also refers to the old handler names and needs a look. The existing tests should pass unchanged apart from these string names.